When the worklist timer imports patients, the same patient can be added more than once. This happens when the same patient ID comes back with a different file GUID. The import should add a patient only if that patient ID has not already been registered today. This keeps the registration list free of duplicate entries.

Today the import loop takes each PatientInformation from arrList and recomputes the age from the birth date. It then asks AcRgExam.GetAcRgExam().PatientInfoExist(patient.PatientID, patient.FileGUID) whether a record already exists. It inserts only when the result is zero or less. Because the check is keyed on the pair of ID and file GUID, a patient whose worklist entry carries a new GUID passes the check again. Repeated polls then insert duplicates. The duplicate check should depend on the patient ID alone, scoped to today's registrations. So I call the one-argument PatientInfoExist(patient.PatientID) and update the comment to match.

That overload, and the "registered today" date filter, live in AcRgExam. They still need to be written or checked there, because my comment depends on them. One edge case: a patient who comes back on a later day should still be imported. Tests should cover three cases. A second poll with the same ID and a different GUID must not add a row. A new ID must still be added. The same ID on a different date must be added.